In the account income grid, the selection is not restored after the grid refreshes when the remembered row index is 0 or 1 and the grid now has that many rows or fewer. No row ends up selected. Whenever the saved index is past the end, the last row should be selected instead, so the user always keeps a current row.

The refresh logic in two places does the same thing. If selectRowIndex points to an existing row, it selects that row and sets CurrentCell to its IncomeNo cell. Otherwise the else-if clamps to the last row, updating _selectRowIndex and selecting Rows.Count - 1. That fallback only runs when selectRowIndex > 1, though. An index of 0 or 1 that is out of range, for example index 1 after the grid shrinks to one row, matches neither branch, and the selection is silently dropped. I see nothing in the lines here that gives the > 1 guard a purpose. It looks like an arbitrary bound.

The fix is to drop the > 1 part and keep only selectRowIndex >= Rows.Count, in both places. The two blocks need to stay in step so that every refresh path acts the same. One edge case needs checking: if the grid is empty, Rows.Count - 1 is -1 and indexing would throw. The first branch's condition isn't shown, so I still need to confirm that an empty grid is excluded before this fallback runs. A test should cover shrinking a two-row grid to one row with index 1 saved, and check that the remaining row is selected and _selectRowIndex is 0.